Opening a bracket tournament and opening a prime event both turn a list of opponents into rounds, one per opponent in order, but the same copying loop lives in two places. The tournament data classes also carry their own constructors with this setup work, although they are otherwise plain records saved as XML. I want that opponent-to-round setup written once and shared by both, and the data classes kept as plain saved data. Saved files, the order and contents of rounds, and a prime event's round index starting at 0 must all behave exactly as today.

Right now `BracketTournamentData` has a parameterless constructor and a second one that takes an ID and opponents and adds one round per opponent. `BracketTournamentRoundData` also has a parameterless constructor and a second one that copies an opponent's ID, name, club name, roster, upgrades, gameplan, progression data and its uniform, which it looks up with `UserData.FindKnownUniform`. `UserPrimeEventData.InitRounds` repeats that loop: it clears `Rounds` and adds one round per opponent. The empty constructors exist only because the XML serializer needs a public parameterless one once any other constructor is declared.

I'll drop every explicit constructor from both classes, so the implicit default constructor serves the serializer. In their place I'll add one static method on the round class that builds a fresh list of rounds from the opponents. `UserData.InitBracketTournamentData` will create an empty `BracketTournamentData`, set its ID, and assign that list to `Rounds`. `InitRounds` will assign the list too, then reset `RoundIndex`. I prefer a single list-building method over keeping a per-opponent constructor, because both callers want the whole list, and that leaves the saved types with no constructor logic at all.

One real difference: `InitRounds` will swap in a new list instead of clearing and refilling the old one. Anything that kept a reference to the previous `Rounds` list would stop seeing updates. That still needs a look, and the setter on `Rounds` must be writable. An empty opponent list gives an empty round list, as before. A test should check that the round count and order match the opponents, that each field is copied including the looked-up uniform, that `RoundIndex` is 0, and that both types still save to XML and load back the same.